The lottery detail form no longer lines up with the operation names that the list form and the startup screen now use. The list screen opens it as Consultar, Alterar or Cadastrar, but the detail form still checks the older Inserir, Editar and Excluir names. Each of the three actions therefore needs to behave as intended again. A new registration should enable saving and get a provisional ID. An alteration of an active record should load it and allow the price-only update. A consultation should load the record read-only and keep the Padrão column locked.

The detail form fm1_loterias_b makes every decision from mdVariaveis.Formulario.Chave(nC).Operacao. In its setup it does three things. It enables bEfetuarOperacao for Status 1 with Excluir, and for Inserir. On Inserir it also fills a provisional IDA from PegarID on "1_loterias" plus one. For Editar or Excluir it loads the row from [1_loterias]. The Select Case then narrows editing to dValorAposta when the operation is Excluir and InfC1 is not -1. At save time the form branches on Inserir to choose between a fresh ID and the price-only update. After a successful Inserir it offers "Abrir nova tela?" and opens another instance with Inserir. Lista_DoubleClick refuses changes to Padrão under Editar.

The list form now sets Consultar for bConsultar and for its fallback case, and Cadastrar for a new record. The startup screen uses Consultar where it used Open. So the TipoOperacao members this form compares against are probably gone, or at least no longer what callers pass in. Because of that mismatch, none of the intended branches fire reliably. I have to carry the detail form over to the same vocabulary.

The mapping follows from what each branch does, not from the old names. Inserir is the creation path, so it becomes Cadastrar. Editar was the mode where the record loads but the button never enables and Padrão is locked, which is really a consultation, so it becomes Consultar. Excluir is more surprising. It enables the button only for Status 1 and restricts editing to the price when InfC1 is not -1. The save comment says that branch updates only the price instead of re-inserting. That is an alteration, not a deletion, so it becomes Alterar. I keep that behaviour rather than inventing a real delete path, because nothing in the save code performs a delete. I also need to check what bAlterar in the list form assigns, to be sure it passes Alterar.

I am deliberately not changing the logic around the names. The provisional ID is still recomputed at save. The record query and the Status 1 gate stay as they are, and the non-Cadastrar save branch still does the price-only update. Keeping the edit mechanical means any behaviour change traces back to the enum alignment alone. The few comments that still say Editar refer to what is now Consultar; I will read them that way.

There are some edge cases. Under Alterar with a Status other than 1, the record still loads but the button stays disabled, and that is intended. Under Alterar with InfC1 equal to -1, the price-only restriction does not apply. Only Cadastrar skips the load query, which matters because IDA is 0 then. The "new screen" loop must open the next instance with Cadastrar, or that instance would reach the load query with IDA 0. Any other form still referencing the old members will fail to compile once the enum is settled, so the rest of the project needs a look.

A test should open the form in each mode. Cadastrar should enable the button and set IDA to one past the current maximum. Alterar with Status 1 should enable it, load the row, and leave only dValorAposta editable when InfC1 is not -1. Consultar should load the row, keep the button disabled, and ignore double-clicks on Lista. After a Cadastrar save, answering yes should open a fresh form in Cadastrar mode.